In the alarm scheduling code, the local that holds today's date at midnight is called aISOWeekToday. The name suggests ISO week arithmetic, but the variable is only the plain calendar date of DateTime.Now. It should be renamed so readers don't go looking for week-number logic that isn't there.

The method that finds the next alarm takes aNow = DateTime.Now and stores aNow.Date in aISOWeekToday. For each alarm where isOn is set, it adds hour and min to that date to get aTimeToday, then compares that against aNow.Ticks to decide whether today's occurrence has already passed. Nothing here touches ISO weeks. The value is just midnight of the current local day, so the name misleads. I'll rename it to aToday, which matches the a-prefix style of aNow and aTimeToday. Behaviour should not change.

The variable is local, so the only places to update are its declaration and its single use when building aTimeToday. No other code can refer to it. There is no behavioural edge case, because the value and the tick comparison stay as they are. A test of the next-alarm lookup should still give the same results.